A few variables in the maze generator, the enemy wandering logic and the player movement have names that hide what they do. Examples are `_tiletoTry`, `setItem_Ran`, `Vector2ToCheck`, `arrFlag`, `dirAndPos` and a bare `flag`. Anyone reading the carving loop, the item placement switch, the enemy's direction picker or the click-to-move code has to work backwards from how each one is used. I want these names to describe their role, and the comments that mention them to match. Gameplay, maze generation and enemy movement must behave exactly as they do now.

The maze builder runs a stack-driven depth-first walk. It pushes the start tile (1,1) onto `_tiletoTry`. While the stack is not empty, it marks the current tile as path. It then either pushes the current tile and steps to a random valid neighbour, or pops back. `GetValidNeighbors` builds a candidate for each offset, held in `Vector2ToCheck`. It skips candidates whose coordinates are both even and candidates that are not walls, and it checks the rest with `HasThreeWallsIntact`, whose parameter uses that same name. The item placement code draws `setItem_Ran` from `Random.Range(0, 5)` and switches on it.

None of this is broken. The trouble is the names. `_tiletoTry` is oddly cased, and it holds several tiles, not one. `setItem_Ran` mixes naming styles and says nothing about what the number selects. `Vector2ToCheck` repeats the type name instead of saying what the value is, and as a local it is capitalised like a type. So I plan to call the stack `_tilesToTry`, the switch value `itemKind`, and the candidate `tileToCheck`, both in the loop and as the parameter of `HasThreeWallsIntact`. The same problem shows up in the enemy and player code. In the enemy, `arrFlag` actually marks directions that have not been tried yet, so it becomes `untried`, and `dirAndPos` is only a direction index, so it becomes `direction`. In the player, `flag` means the ball is moving toward a clicked target, so it becomes `movingToTarget`.

I am deliberately keeping this to renames. The code invites bigger cleanups: the enemy's int array could become a bool array, the five item kinds could be an enum, and the four near-identical switch cases could be collapsed into a loop over offsets. Each of those carries some risk of changing behaviour. That is particularly true of the enemy's retry loop, which relies on the draw eventually landing on an open cell. I want a change that can be checked by reading it. Refactors like those belong in their own change.

The main edge case with Unity is serialization. Renaming a serialized field silently drops its inspector value. `_tiletoTry` is a private `Stack` with no attribute on its declaration, and the player's `flag` is a plain private bool with no attribute either. Neither should be serialized, so renaming them costs nothing. The other renames are locals or a parameter, so they carry no such risk. In `GetValidNeighbors`, I need to make sure the new local name does not collide with anything in scope. Giving the parameter of `HasThreeWallsIntact` the same name is fine, because it is a separate method.

Every use needs updating: the constructor, the push before `CreateMaze`, and the loop condition, push and pop inside it. In the player, both assignments and the condition change. The comment above the condition also names the variable, so it must be reworded to match. The Korean comment in `GetValidNeighbors` does not name the variable and stays as it is. In the enemy, all four cases both read and clear the array, and each one has to move together with the `switch` expression. I should also search the project for any other reference to these names, although private members should have none.

Since nothing is meant to change at runtime, the first check is that the project compiles cleanly. Beyond that, a useful test would generate a maze with a fixed seed, if `rnd` can be seeded, and assert that the resulting `Maze` grid is identical before and after the renames. A quick play session clicking to move the ball and watching an enemy choose directions would confirm the other two scripts still behave the same.